In the group payment screen (frmPardakht1), opening an existing cheque from the cheques grid (DGPardakht_Chek1) fails. The record is found, but building the cheque dialog throws, so a saved group payment cannot be reopened to view or edit its cheques. Reopening a cheque from the list should open frmPardakht_Chek1 with that payment's details, including whether it is an opening-period entry.

When the user opens a cheque from DGPardakht_Chek1, the code checks that the payment header exists. It queries tbl_PA1 for the row's ID_tbl_PA1 within the current ID_tbl_SalMaly, and if a row comes back it constructs frmPardakht_Chek1. One of the constructor arguments is Convert.ToBoolean(dtSearch.Rows[0]["Use_AvalD"].ToString()). The select, though, only asks for ID_tbl_PA1, so the returned DataTable has no Use_AvalD column and reading it throws. The existence check and the flag the dialog needs come from the same query, so the simplest fix is to select Use_AvalD alongside ID_tbl_PA1. A second lookup or reading the flag from the grid would mean more code, and the grid may not carry that column anyway.

If Use_AvalD can be NULL in tbl_PA1, ToString gives an empty string and Convert.ToBoolean would still throw. That is worth a look against how frmPardakht1 saves the header. A test should pin down the whole round trip: save a group payment with two cheques drawn from a cheque book, then reopen one from the list and confirm the cheque dialog comes up without an error. A cell double click on the grid, invoked through OnCellDoubleClick, reaches this path the way a user would.